Importing an Excel workbook into an asunto misbehaves in three ways. When the file type defines several sheets, only the first sheet ends up in the database. The check that should refuse a workbook older than the last one imported compares against the wrong record, so an outdated file can overwrite newer data. Triggering the type selection without choosing a type still tries to register and import a file. What is wanted: every sheet is imported, an older workbook of the same type is rejected, and nothing is imported when no type is chosen. The J07 welders test should prove all three.

Today `importarfichero` in `LeerFicherosExcel` loops over `hsh_list`, but the `Try` block ends with `Return importacion_ok` and the `Catch` also returns. The first sheet therefore ends the function, and later sheets are never read. Its own summary comment says so. The fix is to let the loop finish and return `importacion_ok` once after it. An exception still makes the `Catch` return False, and an empty list still returns False.

The date guard runs `SELECT MAX(id_fichero), f_creacion_fichero ... WHERE ... nombre_fichero LIKE '%nombre_pestana%'`. That mixes an aggregate with a column that is not aggregated, so the `f_creacion_fichero` it returns need not belong to the latest record. It also matches on part of a name, which can catch files of other types whose names happen to contain the sheet name. I would rather key the lookup on `id_tipo_fichero_subir` and read `f_creacion_fichero` from the newest row, ordering by `id_fichero DESC` with `LIMIT 1`. Keeping MAX and joining back would also work, but it is clumsier. The type id is what actually identifies "the same kind of workbook". The baseline for "no earlier file" stays as it is, so a first import still counts as newer.

In `Form_DodoMilenium` the import is gated by `n_seleccionado <> -1`. When the combo fires with nothing chosen, the value is probably 0, not -1, so `RegistrarFichero` runs anyway. The gate should be `<> 0`. This still needs a look at how `n_seleccionado` is filled, to confirm that 0 is what "no selection" produces.

The J07 test has to cover all of this, so I am extending it rather than writing new ones. The type gets a second sheet, `Datos2`, with the same columns. The workbook is written from a `DataSet` holding two copies of the same table, named `Datos` and `Datos2`, through `ExportarDataSet` instead of `ExportarDataTable`. The loop over user answers becomes a loop over pairs of answer and file age, set with `File.SetLastWriteTime` before each click. The steps are: cancel at -10 days, accept at -10, accept at -1 (a newer version), then accept at -5. The last one is older than the previous import and must be refused. The existing assertions about "No se han importado ficheros" and the success message stay valid, because the first message mentioning "importado" is still from the cancel.

After that loop, the test clicks `Bt_leer_excel` again and calls `seleccionar_tipo_fichero_subir` directly on the new combo without setting a value. It pumps messages so any import would have run. Afterwards the asunto must have exactly two rows in `DodoM_ImportarExcel_ficheros`: the -10 and -1 imports. That proves the cancel, the stale file and the empty selection each add nothing.

The lookup of the imported file now takes `MAX(id_fichero)`, since there are two matching rows and the newest is the one that matters. For both `pestana` and `pestana2`, the desglose must contain the same four cells on lines 2 and 3 for Soldador and Sello. If only the first sheet were imported, the `pestana2` check would return null and fail. An edge case to keep in mind is that the date guard compares the file's creation date. I am steering it through the last-write time, and the code probably derives `fecha_creacion_fichero` from that, which is worth confirming if the third import is not rejected.